NPCs that stand more than a few hundred units from every waypoint never pick the nearest one and keep an old target. Hit grandparents also stay put instead of running to the city's nearest ambulance. The nearest point should always be chosen, and grandparents should flee like other people.

In NPCController, GetClosesdWaypoint compares squared distances against a starting minRange of 99999. Any waypoint farther than about 316 units never beats that value, so nothing is picked and curWaypointId keeps its stale value. I will start the search at float.MaxValue instead of raising the constant, because any finite cap would just move the limit. The strict < comparison stays, so on a tie the first waypoint wins. The city info's GetClosesdPositionTransform probably uses the same kind of starting value, so it needs a look as well. SetNextWaypoint only drives the NavMesh agent for Human and Animal. A hit GrandParent or DestroyObject gets a target it never moves toward, so I will add both types to that check.

The mission test should pin down both fixes. A query from (0, 0, 2000), far from every place, must still return the place at (0, 0, 8). Alice, switched to GrandParent and then hit with GetHit, must run from (-3, 0, 0) toward that ambulance, with z above 2 after a short wait.